The first-run setup code passes bare privilege numbers (120706 for the financial year form, 120703 for company creation) into the first-time forms. Comments are the only thing that explains what these numbers mean. That is fragile and hard to read. The setup should refer to these privileges by their names, so that readers see what is checked and the values cannot drift from their definitions.

Right now ShowFinancialYear calls BasicWindowsOperation.ShowFinancialYearFirstTime with the literal 120706 when MstrFinYear.GetCurrentFinYear returns null. The company-check path calls ShowCompanyFirstTime with 120703 when companyList is null or empty. The doc comment and the inline comment both say these numbers are PrivilegeItemMain.Financial_Year and PrivilegeItemMain.Company_Creation. So the enum members already exist, and the comments only describe what the code could say itself. If the enum values were ever renumbered, these literals would silently point at the wrong privilege. I'll pass (int)PrivilegeItemMain.Financial_Year and (int)PrivilegeItemMain.Company_Creation instead and drop the comment text that spelled out the numbers. The rest of the comments stays: the form is shown, and false comes back if the form still yields no company.

The parameters are ints, so a cast is needed. Changing the method signatures to take the enum would touch more callers than this cleanup warrants. Behaviour should not change, provided the enum values really are 120706 and 120703, and I should confirm that before relying on it. A check that pins each cast enum value to its old literal would guard this. The menu tags elsewhere use similar raw numbers, which probably deserve the same treatment separately.